The market-data wrapper can't be created by callers. Its only constructor is private and nothing in the class sets the wrapped terminal object, so instances can only be built by reaching in from outside. Its events, such as StartReceive, StopReceive, AlarmStart and AlarmStop, never fire. Callers need to wrap a terminal MarketBuffer object they already hold and have its events re-raised through the wrapper.

Today CYVODEXMarketData has only a private parameterless constructor, and no code in the class assigns cyvodexObject. Its event raisers OnStartReceive, OnStopReceive, OnAlarmStart and OnAlarmStop are private and nothing inside the class calls them. The same holds for the private cyvodexMarketData_* handlers for StkDataOK, StockAlarm, ReportNotify and AlarmPleaceOrder. The only way to get a working instance is to supply the object from outside, for example through reflection, and even then nothing is subscribed.

I'll add a public constructor that takes the MarketBuffer. It throws ArgumentNullException on null, calls ClearLastError, stores the object and subscribes every terminal event to the matching handler or raiser. I'm keeping the private parameterless constructor rather than making it public, so no instance can exist without a wrapped object. A settable property would leave a window where the object is null or the events are unhooked. The doc comments that say the raisers are never called become false and go.

The other wrappers (menu, agent, network, order, frame) have the same gap, so they get matching constructors. A test should build the wrapper on a stub terminal object, raise each terminal event and check that the wrapper's event fires with converted arguments. It should also check that null throws.